A scan that reports the same tag in different letter case, such as "e200ab" and "E200AB", lists it twice among a zone's found tags, and likewise for mobile equipment. Each tag should appear once regardless of case. Zone should also notify bindings of property changes and hold its antennas as AGAntenna.

When a temp tag arrives, the dedup check in Zone's add method uppercases every tagid already in TempTagsFound but compares it with the incoming tagid as received. Any tag with a lowercase letter can never match, so every read of it is added again. I will uppercase the incoming tagid with the same null-conditional form. Making a case-insensitive comparer would work too, but matching the existing uppercasing is the smallest change. The null sentinels differ, so how a tag with no tagid is handled does not change. MobileEquipment has the same line and needs the same fix. A test should add "abc" and then "ABC" to a Zone and to a MobileEquipment and expect one entry in each.

Zone, MobileEquipment and Transaction should declare INotifyPropertyChanged so that WPF bindings see their changes. Each class probably already has a PropertyChanged event, but I need to check, and add one if it is missing. The type of Zone.Antennas becomes ObservableCollection<AGAntenna>. Code that fills or reads this collection, including JSON deserialization of "Antennas", still needs a look to confirm it works with AGAntenna.